The glass's measured width is wrong near the liquid surface. As the glass fills, the width lookup goes off the top of the mask and reports zero even though the glass is still wide there. That breaks anything that depends on the glass edge, such as the overflow and full-glass behaviour. A full glass should report its real width at its top.

GetGlassWidthAtHeight converts the liquid height into an offset from glassMask.position.y, rounding to whole pixels at 100 per unit. It then adds that offset to a base index that is currently the full length of glassMaskWidth. The mask's position is its centre, so zero offset should land on the middle row. Because the base is the length, any height at or above the mask position gives an index of at least glassMaskWidth.Length. The bounds check then fails and the method returns 0. Only heights below the centre ever read a row, and they read the wrong one.

The fix is to start from half the length, so heights below the centre read lower rows and heights above it read upper rows. The existing check still returns 0 outside the mask. The doc comment needs to say the offset is measured from the middle row. A test should pour the glass full and assert that the width at the top liquid surface is greater than 1. The stream mesh merge is also being corrected in the same change.